The update dialog misbehaves in several ways. An EventsVersion.xml with no XML declaration, where the root is the first node, is not read correctly. When the update check fails, the dialog claims "No new updates available" instead of reporting the failure. A cancelled download leaves a partial setup package on disk. A server that reports no usable file size can break the progress calculation. All four should be handled cleanly.

The version-file parser starts at versionInfo.FirstChild and uses a do/while loop that always steps to NextSibling before it tests for "EventsVersion". So when the root element is the first node, the loop skips past it, probably walks off the end, and the check ends up failing. I'll change it to a plain while loop so the test happens first. The event database loader has the same do/while pattern over "EventTable" and needs the same fix. In the completion handler, the no-update branch can tell whether the check failed, because e.Result is null in that case. It should then say "Failed to check for updates!" instead of "No new updates available."

In the download loop, the percentage is divided by fileSize. If that size is zero, the division fails, so I'll guard it and report 0. When the download is cancelled, the code sets e.Cancel and success = false but leaves the file at destPath, so I'll delete it there. Tests should cover a newer version served with and without a declaration, the two different messages, a cancelled download leaving no package behind, and a database file with nothing before its table.